When the game window changes size partway through a recording, the recorder re-derives its output dimensions from the new source. The encoder was set up with the first size and keeps it, so the frames stop matching what it expects. The video should keep its first output size for the whole recording, with each later source scaled to fit.

Right now ConfigureSource recomputes Height and Width on every call. Height is the requested height capped at the source height and rounded down to even, never below 2. Width follows the source aspect and is also even. After that it rebuilds sourceColumns, sourceRows, the staging textures and the scaler. The first call is fine. A later resize produces a different output size, but the encoder keeps the size it was configured with, so those frames no longer fit it. My fix is to compute the size only while Height is still 0. Later calls update sourceWidth and sourceHeight and rebuild the column and row maps for the fixed Width and Height.

The other option is to restart the encoder at the new size. That would probably mean tearing down the writer mid-recording, which is heavier and splits the output, so scaling is simpler. One catch is that a later source with a different aspect gets stretched instead of letterboxed. I accept that for now.

A test should configure one size, then another, and check three things. Width and Height stay the same. The first mapped column and row index into the new source. And the mapping still reaches the new source's full extent rather than stopping at the old bounds.